The NuclearEnergy lesson cannot be played through in the test host. Its operate panel's material buttons (zhong, zhi, he, dian) do nothing, its four position toggles are not where, or named as, the lesson's success check expects, and the tip panel it needs never appears. I want the host to build NuclearEnergy's operate panel as its scene did, so a test can pick each material, place it, see the right tips, and watch the model grow to full size. Shared panels that a lesson's own panels open, and not only the lesson itself, should also exist.

Today the host builds the shared panels (tag, anim, guide, achievement, tip) from what the lesson class alone opens: `Args(lesson.GetType(), "OpenUIView", "ShowUIView")` collects the panel ids, and only those names in `ByName` get a panel. For NuclearEnergy the tip calls probably live in `NuclearEnergyOperatePanel` and not in the lesson, so no tip panel is made and a test that waits for `tip:` never gets there. Separately, `Join` gives NuclearEnergyStove's operate panel its wiring through `Stove`, but nothing wires `NuclearEnergyOperatePanel`. Its material buttons are bare placeholders with no click, and its `wei1`..`wei4` toggles are blank children with the default names.

For the panels, the smallest fix is to widen the `opened` set. Before walking `ByName`, I union in the same `OpenUIView`/`ShowUIView` arguments read from each panel already in `panels`. I considered special-casing NuclearEnergy so it gets a tip panel, but any lesson whose panel opens a shared panel has the same gap, so the general rule is better. It reaches one level only. Panels added inside that loop are not scanned in turn, and panels created later, such as the pack panel in `Join`, are not scanned either. That is enough for this lesson, and I'll describe it that way in the header and method comments instead of promising more. Collecting from `panels.Values` finishes before the loop adds entries, so the dictionary is not changed while it is enumerated.

For the operate panel I add a `Nuclear` helper beside `Stove`, called when the `OperatePanel` is a `NuclearEnergyOperatePanel`. I reuse the `op` that `TryGetValue` already assigned. If the lookup failed, `op` is null and the type test is simply false. For each of the four keys zhong, zhi, he, dian in order, the helper does four things. It fills `wei(i+1)` through `Fill` as a `CToggle`, renames it to the key and reparents it under `BG`, because IsSuccess reads the toggles by the material name and BG is the background that pops in on selection. It stores `Resources.Load<Material>(key)` in `panel.mat[key]`, so `Show` finds a material by that name, probably a blank one in the host. It then adds a `Button` to the panel's top-level child named after the key, with `onClick` calling `panel.Show(key)`. The closure captures a per-iteration `key` local rather than `i`, so each button selects its own material.

Order matters for the lookups. The toggle is renamed to the key and then moved under BG before `panel.transform.Find(key)` runs. That way Find at the top level lands on the material button, not on the freshly renamed toggle. The helper assumes both `BG` and the four key-named children exist under the panel. They should, since the rig turns the panel class's identifier-like string literals into children, but I'll check that "BG" and the four keys really are literals in `NuclearEnergyOperatePanel`. If a key isn't, Find returns null and the helper throws.

The file header also needs updating. It should say that shared panels come from the code of the lesson or of its panels, and list NuclearEnergy's material buttons and position toggles (Nuclear) among the Join wiring. The comments above the shared-panel builder and above `Join` need the same two points.

The test should drive the real sequence through `AppControlsReachTheResult`. First it picks dian and drops it on the zhong slot, expecting tip 0. A tap on that slot again, then zhong placed on it, should give tip 2. Then zhi, he and dian go to their own slots, giving tip 1. Last, it waits for `qiu1` to reach full size. That needs a new `grown:` check that compares the object's `localScale` to `Vector3.one`. Together these pin down that the tip panel exists, that the toggles answer to the material names under BG, and that `Show` runs per button.